In the new-worksheet dialog (File > New > Worksheet...), picking an item often creates a different kind of worksheet from the one picked. Choosing Triangular Channel, for example, opens a trapezoidal worksheet. The pipe, weir and orifice groups are affected in the same way. Every group except the last irregular entry gives the wrong section type for some of its entries. The dialog must create exactly the worksheet the user selected, for every entry in every group. A user who gets the wrong section type may not notice and will design against the wrong hydraulics.

When the dialog closes, the code reads m_LastSelection, the index of the chosen list item. It runs a switch for the current group and turns that index into a ProjectExplorerTreeNodeType. For open channels it maps 0 to Rectangular, 1 to Trapezoidal, 2 to Triangular, 3 to Parabolic, 4 to Gutter and 5 to Irregular. For pipes it maps 0 to Circular, 1 to Box, 2 to Elliptical, 3 to Pressure and 4 to IrregularChannelSection. For weirs it maps 0 to Rectangular, 1 to Cipolletti, 2 to VNotch, 3 to Generic and 4 to BroadCrested. For orifices it maps 0 to Generic, 1 to Circular and 2 to Rectangular.

The cause is that these tables assume one item order while the list view shows another. The index is only a position in the list, so whenever the two orders disagree the user gets a different section type. The order the user sees is the one to trust. For open channels that is Rectangular, Triangular, Trapezoidal, Gutter, Parabolic, Irregular. For pipes it is Pressure, Circular, Box, Elliptical, then the irregular entry. For weirs it is Rectangular, V-Notch, Cipolletti, Broad Crested, Generic. For orifices it is Rectangular, Circular, Generic. I still need to check each of these against where the list items are actually built, group by group.

I could instead reorder the list items to fit the switches. But the displayed order is what users already know and what the rest of the UI probably follows. The fix that leaves visible behaviour alone is to reorder the switch cases. Mapping from the item's tag or text would resist future reordering better, but it would mean reworking how m_LastSelection is recorded. That is a larger change than this bug needs.

Some entries must stay as they are. Open-channel case 0 is already Rectangular, and case 5 is Irregular. Pipe case 4 maps to IrregularChannelSection, which looks deliberate: an irregular pipe is created as an irregular section worksheet. Weir case 0 and orifice case 1 are already correct. Elsewhere, the parent window's new-worksheet request names for storm sewer worksheets and closed conduits are being pointed at the irregular worksheet types. That fits with the irregular pipe being added as an irregular section. I will probably keep that in step, so an irregular-pipe request from the parent window lands on the same kind of worksheet as the list's pipe entry.

The test should drive the real program. It opens File > New > Worksheet..., selects the second open-channel item, clicks the accept button, and asserts that the resulting window is TriangularWorksheetForm. Under the old table that window would be trapezoidal, so the test fails before the fix. The test must also get through the save-project prompt on closing by answering No, so the program still exits with code 0. Ideally further cases would cover at least one swapped entry in each of the pipe, weir and orifice groups, because a single open-channel check cannot show that the other tables are right.